The app doesn't remember a web session between launches. The embedded web page that loads the server needs to receive the user's session identifier so the user stays logged in there. That value should persist across app restarts, just like the stored login and notification settings.

The settings class in SolleRo wraps ISettings through the static AppSettings property. It exposes persisted string values such as the user name, password, NotificationId and UuidApp. Each one follows the same pattern: a private key constant, a default of empty string, and a static property that calls GetValueOrDefault and AddOrUpdateValue. There is no slot for a server session, so the new web view model has nothing to append to its URL. I'm adding SessionId the same way, with its own key constant and an empty default. That keeps it consistent with the others rather than holding it in memory, which would be lost on restart.

The edge case is the empty default. Before any login stores a session, WebViewModel.Url ends with "?session=" and no value. The server probably has to treat that as "no session." Whatever code receives the session from the server still needs to assign SettingsKeys.SessionId. A test should check that a value written to SessionId reads back unchanged, and that an unset value reads back as an empty string.